Application numbers issued per course are unreliable. Two applicants submitting at the same moment can get the same number. When a course's series holds "0" or is empty, the starting number is never saved, or the request fails outright. SMS and lead lookups also break whenever the phone number or message text contains spaces, ampersands or other URL-reserved characters. A network exception during an SMS send is treated as success. Each applicant should get a distinct, persisted number, every message should arrive with its text intact, and failed sends should be reported as failures.

The application-number routine reads `appnumber` from STBL_APPLICATIONFORMSERIES for the course and adds one. It then writes the new value back and stores it in `Session["appno"]`. The guard `appid != "0" || appid != ""` is always true. So when the stored value is empty, `Convert.ToInt32` throws. When it is "0", the first number becomes 1 and the intended seed of 500000001 is never used. The `else` branch that holds that seed can never run, and it never wrote anything to the table anyway. Separately, the read and the update are two round trips with nothing between them, so concurrent requests can read the same value and hand out the same number.

I'll change the condition to `&&` so "0" and "" both fall through to 500000001. I'll move the update out of the inner branch so the seeded value is persisted as well. The read, increment and write will go inside a `lock (typeof(HomeController))`. A database-side atomic increment would be stronger, but the routine already works through `dbu.executeQuery` with a select followed by an update. A lock keeps the shape of that code and closes the race within one application process. It probably does nothing across several servers or app-pool recycles, which is worth noting for later. `Session["appno"]` is still set only when a row for the course exists.

The SMS sender builds its URL by plain concatenation of `mobile` and `msg`. Any space, `&`, `#` or `+` in the text truncates or corrupts the request. The lead lookup by phone has the same problem with `phone`. Wrapping those values in `HttpUtility.UrlEncode` fixes it while the fixed parameters keep their current form. Success is later decided by `resString.Contains("<ERROR>")`, but the catch block assigns plain `ex.ToString()`, so a timeout or DNS failure looks like a successful send. Prefixing the caught text with "<ERROR>" sends it down the existing failure path without changing that check. The other controllers that send SMS or build lead URLs get the same encoding and prefix. One of them needs a `using System.Web` so `HttpUtility` resolves.

Tests should pin down several things. Concurrent calls for one course must return distinct, consecutive numbers. A series row holding "0" or "" must yield 500000001, and the row must now hold that value. A message containing spaces and `&` must reach the gateway URL fully encoded. A thrown web exception must produce a response containing "<ERROR>", so the caller treats the send as failed.